When MMS messages are loaded from the device, each kept message gets an attachment path by position in the MMS data stream. If mode filtering drops some messages, the positions stop lining up. Messages then get another message's attachment, or the load fails. Each message should get its own attachment.

Right now LoadDataFromDB fetches the "MMS" stream from _deviceDataProvider and walks _mmsList with a running index i. For each message it passes attachmentFilePathList[i++] to GetMMSAttachmentFilePathFromDataItemList. That only works if _mmsList has the same order and count as the stream. The existing comment already says mode filtering can drop items, so positions shift. If the stream is shorter than the list, the index runs past the end and throws.

My fix is to match by identity instead of position. For each message, I scan the stream and build a MessageMMSInfo from each item. The first item whose ID equals message.ID is the one I use. I compare with object.Equals so null IDs don't throw. If nothing matches, filePath stays null and SetAttachedFilePath receives null, so I need to check that it accepts null. A null stream still throws, as before.

The scan is quadratic. That is probably fine for MMS counts, and I'd rather not build a dictionary whose construction or key behaviour I'd have to check first. Duplicate IDs resolve to the first match.

A test should filter out a middle message and then assert that each remaining message gets its own path. It should also cover a stream with no matching item.